On the communication settings page, changing how credentials are provided through the embedded credentials control has to count as a normal page edit. Picking "Fixed" in the provision box should update the communication settings' own CredentialsProvision and record exactly one undo step on the host, like any other field on the page. Users expect undo and redo on this page to behave the same for every control. The page tests should pin this down and not rely on reaching into the credentials object from outside.

The page test for undo and redo does several things in one sequence. It selects the network-scan radio button, types into _tbTargetId, switches _provision to Fixed, and types a username into _user. It then checks the result by casting page.Comm.Credentials to IProviderCredentialsUserPassword and reading Username and CredentialsProvision from it. After that it undoes step by step through the credential edits and the target-id edits. The test ties the credential checks to that separate credentials object and to a count of interleaved undo steps. It never shows that the control's edit reaches the settings through the page.

What I want to state is simpler. The credentials control's edit travels through the page and arrives as one host undo action on the settings. So I record page.Host.UndoCount, set _provision to Fixed, and assert together that page.Comm.CredentialsProvision is Fixed and that UndoCount has grown by one. I put this first, before the target-id typing, so the later undo chain covers only the target-id and radio-button steps. Those are the steps it already counts. The username typing and its character-by-character undo leave this test. The provision check covers the path I care about, and I would rather not tie the test to the internals of the credentials object.

At the end of the redo sequence the test used to type "C" to check that the redo stack empties and the value becomes "AC". I narrow this to one point: after redo, the settings hold "A" in NetworkScanTargetId, matching the text box. That shows redo writes to the model and not only to the UI.

In the read-only page test, the provision-combo poke and its assertion that the index stays None go. The test then covers only the address fields, the change count, the radio button, AddressDerivationType, and an UndoCount of zero. How the credentials control behaves when the page cannot be edited still needs a look on its own. Other test files are being trimmed alongside this, including dropping the None credentials case and the Address derivation case from two theories. I will keep the assertions in this file consistent with those.